In the browser, the sample's right-word-without-recognition activity (SEQ0001, CELL0018), opened from the training page, does not come up usable. Its sub-activity controls get their data only after they are built, so the sentence and the proposals it should offer are probably missing or stale. The learner should see the sentence and its three proposals, pick one and validate. A wrong pick should fill the blank marked bad and score 0%, and the right pick marked good and scored 100%.

When the sub-activity data arrive, the loop over the RightWordWithoutRecoSubActivityControl instances only calls LoadData with each data item. By then the controls have already been built, during ActivityControl.OnLoad, before any data existed. Storing the data afterwards probably leaves the sentence and the proposal panel unbuilt or empty, so nothing can be chosen or corrected. A second data push into the same state would not help. So I rebuild each control's child controls from its data item, through a reload method on the sub-activity control such as LoadControlsAgain, and add a comment giving the reason. The other option, reordering the whole activity load so data come before OnLoad, reaches into the shared activity base. That has a wider effect than this one activity needs. I still need to check whether the reload keeps the client-side component and the control ids stable, since the page script looks them up by id.

The browser test pins down the result. It opens the cell and waits until the client component exists and the proposal panel holds exactly 3 inputs. It then clicks the input of the first label whose text is not 'Sample' and presses correction. First it clears the activity information box and waits for it to refill, so each read happens after the round trip. It reads the blank span's class and the score and expects "blankBad bad 0%". It then does the same with 'Sample' and expects "blankGood good 100%". Choosing twice also checks that a second correction replaces the first.